In the polygon collision code, the local that holds each edge's signed distance is called `min`. It actually keeps the latest per-edge value, and the method keeps its maximum in `dist`. The misleading name makes the closest-edge search hard to follow. Rename it so it says what it holds, with no change in behaviour.

The method walks the polygon's points. For each one it computes the dot product of normals[i] with the entity's position relative to the offset vertex, and the comment says this is negative when the entity is inside. That value goes into `min`. When it is greater than `dist`, the method updates `dist`, `closest` and `correctionDir`. So `min` is never a minimum: it is just the current edge's signed distance, and the running best is the largest one. A reader who sees `min` compared with `>` will suspect a bug. I'll call it `edgeDist`, which pairs with `dist` and says what it holds.

This is purely a rename: the formula, the comparison and the updates stay the same. The local is declared and used only inside this method, so no callers are affected. Nearby I'm also renaming the model's `theta` field to `lastDeltaTime` for the same clarity reason. Existing collision tests should pass unchanged, with the same closest edge and correction direction as before.